This form, which creates points along a picked polyline, still talks to the CAD program through the old bricsCAD_order layer and reports through ShowMessageBarAndLog. The other dialogs are moving to the shared cadCommands layer and the ShowMessage helper. That leaves this form on a separate connection and messaging path, which makes CAD behaviour inconsistent and the old layer impossible to retire. Move this form onto the shared layer for connecting, picking the polyline's coordinates and handing the DXF to the CAD program. Keep the user-facing flow and messages as they are.

The first handler has four stages. It calls bricsCAD_order.CreateConnection and stops with const_err_connection_refusedOrError if that fails. It then collects the polyline coordinates through Catch_Point_From_Polyline_Return_PointList_AsString and branches on the integer result: 2 shows const_utenteDiagnosis_PolylineNotSelected and re-shows the form, 3 stops, and anything else builds points. Next it writes the DXF through Class_DxfToCad.ImportLorlefenPointsBlockToCad. Finally it calls File_Delete on the DXF path and reports completion. The second handler connects the same way and passes the DXF path to Link_To_Import_Dxf_File inside a Try that swallows errors. Every message goes through ShowMessageBarAndLog.

I need this form to look like Form_mikotomi, Form_xomatismoiNEW and Form_kannabos2, which are switching to cadCommands. I'll follow the mapping they use so the forms stay uniform instead of wrapping bricsCAD_order behind an adapter. Connecting becomes connect2Cad(), and picking the polyline becomes GetLineCoordinates3, as in Form_mikotomi. The file hand-off in the first handler becomes LoadDxfTodWG_File, and in the second exportDwgToDxf, in the same positions and with the same Try/Catch handling. ShowMessageBarAndLog becomes ShowMessage everywhere, and the message constants and the Select Case on 2 and 3 stay the same. The Thread.Sleep(const_delay_light) pauses also stay.

Two things need care. GetLineCoordinates3 has to return the same codes for the same cases. If "no polyline selected" is not 2 or a cancel is not 3, execution falls through and builds points from an empty or partial list. I'll check its return values against the old function. The other concern is the temporary DXF. This handler currently deletes it with File_Delete. Once that call becomes LoadDxfTodWG_File, nothing in this form removes the file, so I need to check whether cadCommands or the caller cleans it up. Form_mikotomi now creates a TempOBJECTs folder under the user's application data. I'll confirm where my_dxf_file_path points so the file lands in a directory that exists. In the second handler, errors from the CAD call stay swallowed exactly as before.

A test should cover each result code from GetLineCoordinates3. For 2 it should check that the not-selected message appears and the form reappears. For 3 it should check that the run stops. For other codes it should check that points are built, passed to ImportLorlefenPointsBlockToCad and loaded into the drawing. It should also cover a failed connect2Cad returning before any pick, and check what remains of the DXF file afterwards.